The generated On hook classes for delegate types, such as the tile-glow, nurse-heal, version-number and paladin's-shield event args, declare hook delegates for the delegate's own members, including the constructor. These are not useful to mod authors and add clutter. The generated hook surface should cover only what is actually meant to be hooked.

In this file, the partial OriginalMethodDelegate class for DoUpdate_AnimateTileGlowsEventArgs declares hook_ctor. It takes an orig_ctor, the self instance, an object and a nint method pointer. Its comment says the matching orig delegates live in the other part of the partial class. A hook on a delegate's constructor has no real use. Sibling files are dropping the same kind of ctor, Invoke and BeginInvoke orig/hook pairs. So I am removing hook_ctor here, together with its summary comment, and leaving the tile-glow-skip hook and its comment as they are.

One cross-part risk: the orig_ctor that hook_ctor refers to lives in the other half of this partial class. That half probably has to lose orig_ctor too, and any event that binds hook_ctor through HookEndpointManager has to go as well, or the build breaks. I still need to search the other part and the event declarations. A build check should confirm that no leftover reference to hook_ctor or orig_ctor remains for this type. It should also confirm that the remaining hooks still bind to their methods by exact parameter list.